The shared seeding in the queue message job tests registers an order-confirmation task for the Banking Closed event (event 40) for the test store, and every test that calls the seeding inherits it. That leaks: other tests count the audits of Banking Closed tasks that their stores are not registered for, and the extra registration skews those counts. The Banking Closed registration should exist only while the finalize-day test that needs it runs, and it should be gone afterwards even when that test fails. Every other test should see only the forecast export and mobile event tasks.

SeedEventTasks currently upserts three ServiceMethodTask rows, 250001 for event 29, 250002 for event 38 and 250003 for event 40, all on queue 25 with OrderConfirmationVerificationTask. It then resets ServiceMethodTaskEntity for all three NameIds and links each to entity 25000, clears their TaskQueueMessage rows and reseeds vendors 0 and 250000. Every test that calls the helper therefore has a live Banking Closed task. As the new comment in the finalize-day test puts it, other tests count the audits of the Banking Closed tasks that their stores are not registered for. A leftover 250003 registration probably adds to those counts, so the tests depend on which ones ran before them.

My fix is to take 250003 out of the shared REPLACE and register it inside FinalizedDayFromAMobileRaisesBankingClosed only. I wrap it in Try/Finally so that a failing Assert.Equal on the ActionResult still deletes the ServiceMethodTask row. I considered deleting the row at the start of the counting tests instead, but that spreads knowledge of this one test's fixture across many tests and still breaks when tests run in parallel or in a different order. Keeping the registration scoped to the one test that needs it is simpler.

I leave the entity link, the TaskQueueMessage cleanup and the IN lists in SeedEventTasks still naming 250003. An entity row for a task that does not exist is harmless, and clearing 250003's stale queue messages on each seed still helps. The final assertion reads TaskQueueMessage after the Finally has already removed the task row. That should still pass, because the message was queued during SendAndProcess and the delete only touches ServiceMethodTask. Drain then empties queue 25 as before. One thing I still need to check is whether anything cascades from ServiceMethodTask to TaskQueueMessage. If it does, the delete would wipe the message before the assertion reads it.

The finalize-day test still has to prove that the mobile finalize-day message queues an event-40 message for entity 25000 carrying the banking date. The suites that count audits should now pass whatever order the tests run in. It is worth running the finalize-day test before and after them to confirm.